The async socket server has three problems. When one accept fails, it stops taking new clients. When registering the receive for a new client throws, it also stops taking clients. It raises the Connected event only after the first receive has been started or processed, so handlers can see data or a disconnect before the connect. Accepting should go on after either failure, and Connected should always come first. The connection semaphore should also no longer be a named, system-wide semaphore.

Right now the accept-completion handler returns early in two cases. One is when e.SocketError is not Success. The other is when the receive call throws, which it reports through RaiseSocketFaild. Both paths skip StartAccept, so the listener quietly stops issuing accepts and no further clients get in. I'll call StartAccept on both failure paths before returning. The ordering is also wrong. RaiseConnected runs after the receive has been posted, and when willRaiseEvent is false it runs after ProcessReceive has already handled that data synchronously. A consumer can therefore get a receive, or even a close, for a connection it has never been told about. Moving RaiseConnected to just after the buffer is assigned and before the receive starts fixes that. The exception thrown when _BufferManager.SetBuffer fails still exits without re-arming the accept. I'm not changing that here, but it probably needs a look.

The semaphore is created with this.Name + ".ConnectionSemaphore", which makes it a named, system-wide object. Two server instances with the same Name in one process, or in separate processes, would share a single count and throttle each other. An unnamed semaphore keeps the limit per instance. Tests should check three things: an accept with a failing SocketError still lets later clients connect; a throwing receive still lets later clients connect; and Connected fires before any receive or close event for the same socket.